Several scripts still cast the results of Instantiate and GetComponent to the type they already return, for example `(CameraPathBezierControlPoint) Instantiate(original)`. The casts add nothing except noise. I want them gone across the scripts, and the behaviour must stay exactly the same.

In BezierGenerator, two places clone control points and cast the clone back to CameraPathBezierControlPoint. One clones each entry of controlPoints. The other clones the BaseCurve found with GetComponentInChildren. The argument is already typed as CameraPathBezierControlPoint, so the generic Instantiate overload probably returns that same type, and the cast is redundant. The same pattern shows up elsewhere. PowerUp casts a GameObject clone to GameObject. CannonCollider casts GetComponent<Cannon>() to Cannon. I'll remove the casts in all of these files together so the codebase stays consistent.

This depends on the generic Instantiate<T> overload existing in the Unity version the project targets. If only the Object-returning overload existed, dropping the cast would break compilation rather than behaviour, so I need to confirm the overload is available. With `var`, the inferred types should not change, and nothing else needs editing. There is no runtime difference to test. A clean compile and a quick play-through of path generation are enough to confirm it.